The Loaded handler that gives each templated address Grid its two columns, a star-width text column followed by an auto-width column, is copied into several classes. Two window classes each keep their own private AddTwoColumns, and the shared DataGridFunc holds a third copy that only it can use. Any tweak to the column layout has to be made in every copy, and the copies can quietly drift apart. The address-box templates should all rely on one shared implementation, so the column layout is defined in exactly one place.

Right now CreateAddressBox, and the similar template builder further down this class, build a FrameworkElementFactory for a Grid. They hook LoadedEvent to a private AddTwoColumns here, because column definitions can't be set through the factory. That method casts the sender to Grid and returns if the cast fails or columns already exist. Otherwise it adds a 1-star column and then an Auto column. The other window class has the same private method, and DataGridFunc has a private static version that reads the same.

The simplest fix is to keep DataGridFunc's static method, widen it from private to internal, and delete the per-class copies. Both handlers in this file then point at DataGridFunc.AddTwoColumns, and so does the handler in the other window. I'd rather not make each window derive from a shared base, and I'd rather not add an extension method. The method has to be a plain static RoutedEventHandler target, and DataGridFunc already groups this kind of helper. Internal is enough because every caller sits in the same namespace, ClientSolution, and probably the same assembly, so nothing becomes public API.

The guard on an existing column count still matters. Loaded can fire more than once when a templated Grid is unloaded and reloaded, for example when a virtualized row is recycled. Without the guard the columns would keep piling up. I need to check that the DataGridFunc body matches the copies I'm removing, including the star-then-Auto order. A test should load a generated cell and assert it has exactly two columns, star then Auto, even after a second Loaded.